When exporting the grid to PDF, the output file is left open if anything fails partway. The common case is a missing C:\WINDOWS\FONTS\simfang.ttf, which makes font creation throw. Another is a cell whose value can't be turned into text. After the failure, the half-written file stays locked by the app. Retrying the export or deleting the file doesn't work until the program exits. Whether the export succeeds or fails, the file should be released. The same fix is needed in the other forms that have the same PDF export code.

Today the export builds an iTextSharp Document and passes a FileStream, created inline, straight into PdfWriter.GetInstance. Nothing else keeps a reference to that stream. The only path that releases it is the happy path at the end, where document.Close() and writer.Close() run. Everything in between can throw. That includes BaseFont.CreateFont on the fixed simfang.ttf path, which the code's own comment says throws if the file is missing, the Add calls, and dc.Value.ToString() on a cell whose Value is null. When any of these throw, the stream is never closed. The OS handle on destFilePath stays open until the finalizer runs, so the user is left with a locked, truncated file.

The fix is to own the stream myself. I'll create the FileStream in a using block, hand it to PdfWriter.GetInstance, and keep the whole body inside that block: Open, font, title paragraph, table, and the two Close calls. The file handle is then released on every exit path. I keep the explicit document.Close() and writer.Close() inside the block on success, because the document must be closed so iTextSharp flushes the trailer before the stream is disposed. Closing the writer also closes the stream. A second dispose from using is harmless for FileStream.

I considered wrapping it in try/finally and calling document.Close() there. But closing a document that failed mid-build can itself throw, for example when no pages were added, and that would mask the original exception. Disposing only the stream is the minimal thing that guarantees the handle goes away. I also considered moving font creation before the stream is opened. That would avoid creating an empty file when the font is missing, but it only covers one failure. The using block covers all of them, and reordering is optional.

There are some edge cases. On failure a partially written, invalid PDF is still left at the path. I'm not deleting it, but at least it is no longer locked. The MessageBox prompt to open the file stays after the block, so it only runs once the file is complete and released. The null-Value ToString problem remains as before. It now fails without leaking, but it still fails. The other forms that share this export pattern need the same treatment: the export around line 891 that uses w2 and fileName, and the one around line 842 that uses writer and filename.

To test it, point the export at a situation where CreateFont throws, or feed a grid containing a null cell, so it fails. Then check that the target file can immediately be opened for write or deleted. A normal export should still produce a valid PDF with the centered title and one table row per grid row.